The mapping from a toolbar button id or a message's compose action to the Outlook compose action is reached through extension calls on those values. This makes it hard to find and keep consistent. This add-in file should use one explicit, central mapping for reply/forward marking and for pushing the compose action. Behaviour should stay the same.

The mapping is used in two places here. After RetrieveMessage returns without throwing, including when it returns false, the code sets message.ComposeAction and then calls MarkAsForwardReply with action.ToComposeAction(). In the button handler, when secPrint is true it calls MarkAsForwardReply with iButtonId.ButtonIdToComposeAction(). In every case it then calls Composing.DoAction(iButtonId.Push(detachedTo)). Written as extension calls, these read as if they were members of the button id or action type. That hides where the translation lives and makes it easy to end up with a second copy of it somewhere else.

I am routing both sites through static calls on ComposeActionRegistry, passing the same arguments: the action, iButtonId, and detachedTo. I am not touching the surrounding logic. In the button handler, marking still happens only when secPrint is true, and DoAction still runs on both paths. Other callers of the old extension methods still need a look, and the extension methods should be dropped only once nothing uses them. A test should pin down that each button id and each compose action maps to the same Outlook compose action as before. It should also check that Push gives the same result with and without detachedTo.